Loading a bargain/formula definition record fails when the iOrder or iBargetID value in the row exceeds the 16-bit integer range. The conversion throws an overflow exception and the record cannot be read. These fields should load correctly for any value the column can hold.

When the reader row is mapped into the wabarget object, iOrder and iBargetID are converted by turning the field into a string and passing it to Convert.ToInt16. Any value above Int16's maximum throws an OverflowException, so an ID or ordering value past that range makes the whole load fail. The database columns are probably ordinary int columns, so Int16 is simply too narrow. Switching both calls to Convert.ToInt32 matches the likely column width and removes the overflow for realistic values.

I still need to check that the IOrder and IBargetID properties on the wabarget type are declared as int and not short. If they are short, the Int32 result won't assign implicitly and the properties must widen as well. Null or empty fields behave the same as before, since the ToString-then-convert pattern stays. A test should load a row where iBargetID and iOrder are above 32767 and confirm both values are read exactly.